The font grid on the main form of GeraLogo breaks under Mono. When a cell holds a Font, the grid's conversion to text fails, so the font column cannot be displayed. The grid should show each font readably, as its name and point size, on Mono as well as on .NET. The grid also shows an empty "new row" line that users cannot use, and it should not.

Right now dgwControl holds Font values and leaves it to the grid to turn them into text. Under Mono that path goes through FontConverter, which fails when the grid passes no culture. The fix belongs in the formatting step. I'll handle CellFormatting on dgwControl. When e.Value is a Font, I write the name and SizeInPoints followed by "pt" and set FormattingApplied so the failing converter never runs. Any other value falls through untouched. I prefer this to storing strings in the cells, because the rest of the form probably still reads the Font objects back out of the grid. That needs checking around dgwControl_CellClick.

The grid also has AllowUserToAddRows at its default, so it shows an empty new-row line that makes no sense here. I'll set it to false in the designer code. Any loops that expected that extra row should be checked. A test should confirm that a Font cell renders as name plus size without throwing under Mono, and that no blank row appears.